In ImageQualityAnalyzer's exposure scoring, some local names mislead readers. The mean grey level is named as if it came from a list, and the normalised distance from mid-grey is called a score even though larger values are worse. The logic should stay identical, but readable.

ComputeExposureScore takes the mean of the grey image into a variable called meanInList. Nothing in it relates to a list; it is just the mean grey value. It then computes Math.Abs(mean − 120) / 120 into brightScore. That value is an error, since 0 means ideal brightness. The actual score comes from midScore = 1 − that value, clamped to [0, 1]. Calling the error a score inverts its meaning for anyone tuning the weights. I'll rename them to meanGray and brightnessError.

While I'm in here, std is declared on one line and assigned two lines later after Cv2.MeanStdDev. I'll fold it into a single declaration from stdScalar[0]. All of this is purely cosmetic: same constants, same clamp, same penalty math. Existing tests on exposure scores should pass unchanged, with identical numeric outputs for the same inputs.